The patrol schedule add, edit and delete buttons in the VV form call EnvironmentManager.ConvertToDim by its bare name to show a dimmed icon when disabled. That name no longer resolves to the intended class, so the code does not compile reliably. The calls should point clearly at the right EnvironmentManager, so disabled buttons still get their dimmed images.

Each of the three handlers for patrolSchDelBtn, patrolScheduleEditBtn and patrolScheduleAddBtn checks whether the button is disabled. If it is, the handler sets BackgroundImage to EnvironmentManager.ConvertToDim applied to the button's resource image, such as _1251432114_minus_white, _1253261550_edit or _1251432094_plus. The bare name relies on using directives. Those directives are being trimmed across the project, and another file has already lost several of its usings. So the unqualified EnvironmentManager is probably ambiguous now, or no longer resolves to the class in the CalroZa namespace.

I could add a using for CalroZa at the top of the file. That might bring in other name clashes, though, and it hides which EnvironmentManager is meant. Writing CalroZa.EnvironmentManager at each of the three call sites is narrow and explicit. The enabled branches and the images passed in stay as they are.

Other files that call ConvertToDim unqualified probably need the same fix, and I still need to check them. The build is the main check. A quick UI check should confirm that each disabled button still shows its dimmed icon.